In the enemy attribute that turns erased gems into damage, the display code stores the count of gems still needed in a local just called `num`. That name doesn't say what it counts. The value should get a descriptive name so the label and red-text logic read clearly, with behaviour unchanged.

Right now the display branch calls defenceMC.Display(3) and turns on _effectTextNumber. It then computes _requireNum minus _erasedGemNum into a local named num. When that value is zero, it writes an empty string to the label, and otherwise writes the value itself. A negative value turns the text red, which the comment explains means too many gems were cleared. The logic is fine, but "num" hides that this is the remaining gem count. So a reader has to re-derive the meaning from the subtraction, and the comment has to carry it.

I'm only renaming the local to remainingGemCount. I'll leave the expression, the zero-to-empty rule and the negative-to-red check exactly as they are. The variable is scoped to this block, so nothing else needs updating. No behaviour changes. A test should still pin down that the label is empty at zero, shows the number when it's positive, and shows it in red when it's negative.